The transport orders screen's search is broken: the search condition only checks the material and permit text, and that result is concatenated onto the other text instead of being used as the match test. A search term should match an order's number, customer, site, route places, material or permit, ignoring case. The chip counts and grid depend on it.

In the search step of TransportOrdersVM, the haystack is built from three interpolated strings joined with +. Member access binds tighter than +, so Contains runs only on the last piece, the MaterialName and PermitNo string. Its bool result is then concatenated onto the first two strings. The right side of the || becomes a string, not a bool, so the Where lambda cannot type-check. Even if it did, order number, customer, site and route From/To would never be searched.

I will wrap the whole concatenation in parentheses so one Contains call, with OrdinalIgnoreCase, runs over the full text. I could call Contains once per field instead, but keeping one joined string is the smallest fix and matches the existing layout. The empty-query short-circuit and the Filter step after it stay as they are. A test should show that a customer name, a route place and a permit number each find their order in any letter case, that an empty search keeps every order, and that the chip counts follow the search hits.